The method in EventGoalMenu that fills the score-reward list holds the rewards in a local called "array", which says nothing about what it contains. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method reads ranking.scoreReward from the event detail's hashObject using Global.GetObjectValues. It pushes each value into a new Array, cast as HashObject. It then sorts that Array with CompareByScoreDescending and passes it to scroll_list.SetData before calling AutoLayoutVertical. The local is called "array", which is the type's own name, so the reader has to trace the code to learn that it holds score rewards. I am renaming it to scoreRewards and leaving the logic alone: the same loop over objectValues, the same sort, the same SetData call. A missing "ranking" key still fails at the lookup, as the comment there says.

This is a rename of a local variable, so no signatures change and no callers need updating. BlackSmithMenu.OnTopMenuChanged gets the same treatment, with its "array" becoming "payload". A test here would only need to confirm that the list still receives the rewards in descending score order.